The B2C integration code that imports e-commerce orders no longer builds against the current shared models. The order origin, the client person type, the cancelled sale-order status and the e-commerce shipping method type it uses have been renamed or moved. Bring this integration back in line with the current model names so the project compiles again. Imported orders, clients and cancellation handling must behave exactly as they do today.

Right now this integration builds the sale order with SaleOrderOriginEnum.Ecommerce and a shipping method from Models.Ecommerce.EcommerceShippingMethod. It marks CPF customers as PersonEntityTypesEnum.Physical. In the status-update path it checks statusId against SaleOrderStatusEnum.Canceled, and when that matches it loads the order's invoice so it can be cancelled. The shared models now spell these as ECommerce, Individual and Cancelado, and the shipping method type lives under Models.Sale. Each old reference is therefore a compile error. The sibling B2C integrations hit the same errors and get the same renames.

I could add old-name aliases to the enums or put using-aliases in this file. I would rather point at the current names directly. That keeps one spelling across all the integrations, which is what the other B2C files are moving to. FinancialOrigin stays FinancialOriginsEnum.Ecommerce, because that enum still spells it that way.

The main risk is silent behaviour change, not compilation. I still need to confirm that the renamed enum members have the same underlying values as the old ones. Order status and origin are probably persisted and compared as numbers. If Cancelado's value differs, the cancellation branch would stop firing, and invoices would no longer be cancelled for cancelled orders. Tests should pin down three things. An imported order carries the e-commerce origin and the shipping method name from choosenFreightOption. A new CPF customer is saved as an individual, with the existing gender defaulting unchanged. A status update to the cancelled status still reaches the invoice-cancellation path.